Voltage-step protocols with leak subtraction enabled turn into realtime tables in ways nobody has checked in tests. This covers the leak sweeps for the standard, alternating and perfect leak types, where they sit relative to the main steps, and their voltages. The plain, non-leak tables are also unchecked. A regression in the sweep polarity, the sweep scaling or the start/stop markers would reach recordings unnoticed. I want a unit test that pins the generated table contents for each leak type, for the per-repeat tables and the single combined table, and for the case with leak subtraction disabled.

`VoltageStepProtocolManager` builds realtime tables from a `VoltageStepProtocol` in two ways. `CreateTablesFromVoltageStepProtocol` makes one table per repeat, each tagged with its IV recording index. `CreateOneTableFromVoltageStepProtocol` puts all repeats in a single table. When `LeakSubtraction` is enabled, each per-repeat table should open with the leak sweeps between StartLeakSub and StopLeakSub markers, then the main steps between StartLeakMain and StopLeakMain. Without leak subtraction, the steps sit between plain Start and Stop markers. No test covers any of this, so I'm adding one.

I set up a small protocol that makes the arithmetic checkable by hand: holding step −80 mV, a relevant step at −20 mV with increment 10, two repeats, leak holding at −90 mV and two leak sweeps. For the second repeat the relevant step is −10 mV, which is 70 mV above the first step. Divided by two sweeps that gives 35 mV, so a sweep pulse is −55000 µV (above holding) or −125000 µV (below). The three types then differ only in sign per sweep: standard is positive both times, alternating is negative then positive, perfect is negative both times. The first step maps onto the holding voltage itself. I flatten each table into a string of voltages in µV, a "w" for waits, and the names of the other command types. One string comparison per leak type then shows order, markers and values at once. I loop over a dictionary keyed by `enLeakType` so all three types share the same assertions.

I also check three more things: the recording indices come out as 0 and 1, the second table's `RelevantVoltage` is −10, and with leak subtraction off, both the combined table and the per-repeat table hold the plain step sequences. For the combined table with leak subtraction on, the current output holds only the leak-sweep entries, once per repeat. I pin that by entry count so any change to its length shows up in the test. Whether the combined table should include the main steps probably needs a separate look.

Only the second repeat's table is checked in full. That is enough to cover the increment being applied before the sweep scaling. The test reuses the same protocol object across iterations and changes only `Type`, then disables leak subtraction at the end.